Deleting a single connection-check route through DeleteConnectRemoteInfo does the level-icon clearing and saving twice: once itself, and again when it hands off to the bulk delete. The single-route delete should defer all cleanup to the bulk path so each step runs exactly once per removal.

Right now DeleteConnectRemoteInfo walks the ConnectRemoteDatas list for the current _groupName. When it finds the Connect_Remote whose Name matches, it calls ClearWirImage on it, then DeleteAllConnectRemoteInfo with the name, then SaveConnectRemoteInfos, and breaks. Going by the behaviour described in the task, DeleteAllConnectRemoteInfo already clears the route's level icons and saves the routes, so the surrounding calls only repeat that work. I'd still check that it does both for a single name before relying on it.

If that holds, I drop the ClearWirImage and SaveConnectRemoteInfos calls here and leave only the delegation. I also update the comment to say that the bulk method clears the icons and saves. Duplicating the cleanup inside DeleteAllConnectRemoteInfo's caller only invites the two paths to drift apart. The Count > 0 guard and the break after the first match stay as they are.

A test should delete one route and confirm three things: the icons are cleared, the route and its tree node are gone, and the save happens once.